The candle mark plugin still reports itself as a generic overlay with a fixed render scope. The chart host now routes plugins by specific type and by which panel they draw on. Candle marks should be identified as candle-title content and rendered only on the main price panel.

Right now CandleMarkPlugin says its PluginType is ChartPluginType.Overlay and its RenderScope is ChartRenderScope.Fixed. The chart plugin enums are being reworked across the project. LastPriceTagPlugin and LastPriceLinePlugin are moving to LastPriceLine and AllPanels. TrendTitlePlugin is moving to TrendTitle and None. The countdown plugin is moving to CountDown and MainPanel. With those changes, "Overlay" and "Fixed" will likely stop being meaningful to the host, or stop existing at all. So I give this plugin the type that matches what it draws, ChartPluginType.CandleTitle. Candle marks belong to the price candles, so I scope it to ChartRenderScope.MainPanel. AllPanels would wrongly repeat the marks on sub-panels.

NeededEvents stays an empty list, so no event renames touch this class. I still need to check that nothing else in the file refers to the old enum members. I also need to confirm how the host treats a CandleTitle plugin. A test should check that the plugin reports CandleTitle and MainPanel, and that it draws only on the main panel.